The extension tests cover ntfy and start/stop behaviour, but nothing checks the extension's licence handling. It is never verified that a licence key entered in the configuration step reaches the licence check, that the extension then reports itself licensed, or that disposing the extension cleans up after it. The debug flag is also untested: it should turn testing mode and console output on, and turn them off again when the flag goes away. These tests are wanted so that regressions in configuration wiring or debug toggling are caught before a release.

The extension already exposes `isLicensed`, `isTesting` and `onConsole`. It takes its licence key through the configuration controller under `CPLLCSDKExtension.cLicenseKey`, and it watches the paths in `SOLNOTECLicensePaths`. None of this is exercised by the existing `ExtensionTests`. I am adding a separate test class rather than extending that one. These tests touch shared directories under the licence root and the debug path, so I am placing them in their own xunit collection. That stops them running in parallel with other tests that touch the same locations.

The first test applies configuration values to `Steps[0]` and then checks a few outcomes. The key is given in lower case, and I expect the entry for it under `cRoot` to use the upper-case form joined with `cSep` and "Program". The test waits for that entry to appear, then asserts `isLicensed`, then disposes and asserts the entry is gone. The same step also receives a second item, whose key comes from an unclear `str.ge` lookup, with a malformed URL as its value. This makes sure a bad value elsewhere in the step does not stop the licence key from being applied. Because the work is probably asynchronous, I use a small polling helper, `within`, that checks up to 101 times with a 50 ms sleep between checks. Asserting straight away would probably be flaky. Disposing twice, once inside the test and again through `IDisposable`, has to be harmless; that still needs a look.

The second test writes a "Program" file under `cDebug` and waits for both `isTesting` and a non-null `onConsole`. It deletes the file in a `finally` block so a failure cannot leave the flag behind. After that it waits for both to switch back off, which covers removal as well as creation.